Loading an older save whose league tier is 0 promotes the profile to tier 1, but the counters do not end up reflecting that extra tier. A tier-0 save should load at tier 1 with counters that agree with the new tier, whether they come from the save or are rebuilt.

Right now the load sets LeagueTier from the saved profile and, if it is 0, immediately sets it to 1 and calls AddTierDelta(1). All of that runs before the later branch that either takes the saved counters (and probably resources) or calls SetupCounters(). Whichever branch runs afterwards overwrites what AddTierDelta changed, so the tier bump is effectively lost from the counters. The fix is to move the tier-0 check below that branch, so AddTierDelta applies on top of the loaded or freshly set-up state. I still need to check that nothing between the two spots reads LeagueTier and relies on it already being 1, and that the accum8 recomputation further down still runs after the bump.

A test should save a tier-0 profile with its counters and load it twice: once with the saved counters, once with Counters set to null so SetupCounters runs. Both loads should come up at tier 1, and accum1 through accum7 should match between them.